Holding Ctrl while clicking a ribbon button in the toolbox is meant to pop up a short explanation of that button instead of running the tool. Today that window is not the same everywhere. The handlers in this ribbon open one form, and the Excel ribbon handlers open a different one. Users get a different-looking window depending on which button they Ctrl-click, and we maintain two paths for one feature. Every Ctrl-click, in every ribbon, should open the same message window. It should still receive the clicked button's identifying value, and normal clicks should behave exactly as before.

Every handler in this part of ToolboxRibbon starts with the same guard. If AddInHelpers.GetKeyState(17) is negative, meaning Ctrl is held, it builds a DataForm and sets its Tag. It then shows the form modelessly and exits before the real tool runs. The Tag value comes from CallByName on the sender, reading a property whose name is looked up at run time. Some handlers look that name up with GetHelperItem(60378) and others with ResourceStrings.GetString(60378). Some set the Tag through an object initializer and others assign it on the next line. The effect is the same either way, because Tag is set before Show.

The trouble is that this "explain this button" window is a different class in different places. This ribbon and its sibling partial files use DataForm. ExcelToolboxRibbon uses ItemForm in the Else branch of its handlers for the same purpose. I want one dialog for the feature, so I am pointing every one of these call sites at MessageDialog. The guard, the key check, the Tag expression and the Show call all stay as they are. Only the type being constructed changes.

I could keep DataForm and change what it displays, or collapse the repeated guard into one shared helper. Changing DataForm in place is risky because that name probably serves other purposes in the project, which still needs a look before anyone touches it. A helper would remove a lot of duplication. But it would also mean reworking a dozen-plus handlers across several files, each with its own lookup style (GetHelperItem, ResourceStrings.GetString, ResourceStrings.Messages.GetString, BoxRibbonPosition, nhor3BWZG7d). That is a larger refactor with more room for a subtle mismatch. A straight type swap keeps each handler's existing property lookup untouched, so the Tag each window receives is exactly what it received before.

MessageDialog has to cope with whatever CallByName returns, since Tag is typed as Object. It also has to read Tag no earlier than its Load event, because in the With-initializer form Tag is assigned right after construction, and in the other form it is assigned just before Show. It should also tolerate being opened several times, since Show is modeless and nothing stops a user from Ctrl-clicking repeatedly. If MessageDialog reads Tag in its constructor, it would see Nothing, so I need to confirm how it uses the value.

The same substitution has to happen in every other file with this pattern: the sibling ToolboxRibbon partials, including the Chinese-named handlers such as 打开工作簿窗体 and 打开属性窗体1, and both ExcelToolboxRibbon files where ItemForm is used. Comments in those files still say Ctrl opens DataForm. They will be out of date afterwards and deserve a look. I should also search the whole project for any remaining New DataForm or New ItemForm used as the Ctrl fallback, so no button is left opening the old window.

A test should Ctrl-click a sample of buttons from each ribbon file. It should check that a MessageDialog appears and that its Tag equals the property value CallByName reads from the sender. It should also check that the handler exits without starting the tool. A plain click on the same buttons should still open the normal tool window, to pin down that the non-Ctrl path is unchanged. It is worth covering one handler of each shape: initializer versus separate assignment, and each of the different lookup helpers.